The recorder's capture loop no longer builds against the shared core types. Rectangles are now values that cannot be changed after they are made, so the loop's habit of setting a rectangle's width and height in place fails. The colour literals passed to the ring-drawing helper may also no longer match its colour parameter. I want the loop to compile again with exactly the same behaviour: the same capture size, the same snapping of a followed window's bounds to the even-rounded canvas size, and the same highlight and click-ripple colours.

The frame loop starts from `_target.Region` and overwrites `W` and `H` with `_cw` and `_ch`, the even-rounded canvas size. Later, when the followed bounds are within one spare pixel of the canvas in each direction, it writes `_cw` and `_ch` back into `bounds` before assigning it to `source`. Both places mutate a `RectI` field by field. Now that `RectI` is immutable, probably a readonly record struct given how the rest of the code builds it, those assignments no longer compile.

The natural fix is a `with` expression: `_target.Region with { W = _cw, H = _ch }` for the starting rectangle, and `bounds = bounds with { W = _cw, H = _ch }` inside the `same` branch. This keeps `X` and `Y` from the original rectangle, which matches the old in-place writes. I considered building a new `RectI(x, y, w, h)` with the constructor, but that repeats the position fields and makes it easy to swap an argument. Making the type mutable again would undo the point of the core change. The condition on `same` stays exactly as it is: width and height at least `_cw` and `_ch`, and at most one pixel more. When `same` is false, `source` still takes `bounds` unchanged.

For `Pixels.Ring`, I drop the `U` suffix on 0xFFD23F, 0xFFC400, 0x3BA7FF and 0xFFB020. Without the suffix each one is a plain positive integer constant, and the numeric values stay the same. I still need to check the helper's colour parameter type. If it is now `int`, a `uint` literal would not convert implicitly. If it is still `uint`, an unsuffixed positive constant converts fine either way. The fill call elsewhere still passes 0xFF000000, which is too large for `int`, so fill and ring may take different colour types. That is worth confirming so the alpha convention does not drift. I also need to find any other call sites that still assign fields on a `RectI`.

A test should pin down a few things. The starting source rectangle keeps the region's `X` and `Y` but uses `_cw` and `_ch` for its size. Bounds exactly one pixel larger in either direction snap to the canvas size, while bounds two pixels larger, or smaller than the canvas, pass through unchanged. The pixels drawn for the highlight and the left and right click ripples come out the same as before.